In the purchase sales-tax settings loader, the "tax shipping" value is parsed into a scratch variable with the meaningless name iInt, which is declared up front. Give it a descriptive name that says what it holds, so the read is easier to follow. Reading behaviour must stay exactly the same.

Right now the loader declares `int iInt = 0` and then passes it to `int.TryParse` to read the `_poTaxShippingKey` value. After that it turns the result into `_poTaxShipping` with `Convert.ToBoolean`. The name iInt tells the reader nothing. Related files in this namespace are getting the same treatment, like the auto-increment flag and the stopwatch/split temporaries, so I'm doing the same here. I'll use an inline `out int taxShippingFlag` declaration, not just a rename of the separate variable. That removes the redundant initialisation, because `TryParse` always assigns the out parameter.

Behaviour doesn't change. A missing or non-numeric value still leaves 0, which reads as not taxing shipping. Any nonzero integer reads as taxing it. The existing comment still holds and needs no wording change, since it doesn't name the variable. If a test exists, it should pin down three cases: an empty value gives false, "0" gives false, and "1" or "-1" gives true.